Picking up gems in the main area does not advance the daily "collect gems" count, so players can never finish the daily gem mission through normal play. Every gem collected should count toward that day's progress. Collecting a full set of seven gems should still produce the jackpot.

In GemManager, the pickup handler raises the matching gem's count, calls gameManager.Instance.addGem, plays the gemstone effect, and then checks whether every gem is held. It never informs the data manager, so Dm.dailyGetGems does not move when a gem is picked up. The fix is one call to _dataManager.updateDailyGemNum(1) in that handler, next to addGem. I put it in the handler rather than in addGem because I haven't checked what else calls addGem, and I only want to count actual pickups.

The existing test SevenGemsMixIntoTheGemJackpot should also confirm that picking up six gems raises dailyGetGems by exactly 6. There is a catch: if today's missions include the gem mission, finishing it probably grants a reward that drops coins, which would disturb the jackpot assertions. To prevent that, the test sets DATE to today and dailyMissionIDs to "1|7|5", none of which is the gem mission. I'll confirm that assumption against the mission table. The test reads the baseline count after Main(0) and checks the difference, so it does not depend on any count stored earlier.